The text view's "shown:" line on the Main scene lists only the non-text children of the Canvas. The screen helper objects whose names begin with "Camera_" never appear there, so someone driving the game from the console cannot tell whether they are on screen. They should be listed too.

The view builds "shown:" only when the scene is Main and a Canvas exists. It filters the live objects down to direct children of the Canvas that have no Text component, and joins their names. The camera helpers are probably not parented to the Canvas, so the filter drops them. Their state is then invisible in the output that the screen-helper tests and console users read. I need that state visible.

The smallest fix is to widen the same predicate: keep the Canvas-child-without-Text clause and also accept any object whose name starts with "Camera_". In C# && binds tighter than ||, so the condition reads as (Canvas child and no Text) or Camera_-named, which is what I want. A Camera_ object under the Canvas appears only once, because each object is tested once. A test should open Main with control set up and check that the Camera_ names appear in "shown:" exactly when those objects are live.